When a TIWCustomObject renders its parameters as PARAM tags, each parameter value is written into the VALUE attribute exactly as entered. A value containing quotes, ampersands or angle brackets breaks the generated HTML. Values should be encoded so any string renders as an intact attribute.

Right now the rendering loop builds each PARAM tag by concatenation. It takes Params[i].Name, Params[i].Value and the value-type string ps, picked by the switch and set to "data" in one branch, and passes the result to childrenTags.AddText with false as the second argument. The value goes in raw. A double quote in it ends the VALUE attribute early, and a stray ampersand or angle bracket makes the markup malformed. The browser then gets a broken object tag or the wrong parameter value.

The smallest fix is to pass the value through Borland.Vcl.Units.HTTPApp.HTMLEncode before concatenation. The framework already has that encoder, so I don't need a hand-written escape routine. I'm leaving the name and ps alone. ps is one of the fixed strings from the switch, and names are probably identifiers chosen by the developer, although names might deserve the same treatment later. I should confirm that HTMLEncode escapes double quotes, because the quote is what matters inside an attribute. I also need to check that the false flag on AddText still means "don't encode again", so nothing is encoded twice. A test should render a parameter whose value contains ", &, < and > and assert that the emitted VALUE attribute holds the encoded forms. Plain alphanumeric values should come out unchanged.